When a ledger is merged into another (Merge_Master with LEDGER_MASTER), document lines that used the merged-away ledger still point at it. For example, a sales invoice whose item line posts to a "Garment Sales" ledger still shows that ledger on the line after it is merged into "Sales", when the line should show Sales. A merge is meant to leave nothing behind on the old master. Stale references make invoices show a ledger that no longer exists and break their postings. Every document line that carries a ledger should move to the target ledger.

Today the ledger merge updates ledger columns from a fixed list of table and field pairs. The list includes pairs such as tr_payment.tds_gl_id, tr_order.cash_bank_gl_id and mst_project_revenue_category.unbilled_sales_gl_id. It names no detail tables, so an item line's posting_gl_id and its GST ledger columns are never rewritten. After the merge, an invoice line still holds the id of the ledger that was merged away.

The fix belongs in that list. The code already has an add(table, field) helper, so the simplest path is to register the detail tables and their ledger fields. Those tables are tr_invoice_detail, tr_order_detail, tr_estimate_detail, tr_requisition_detail, tr_jobwork_detail, tr_interbranch_detail, the production floor and BOM production details, and the jobcard detail tables. For each one I register posting_gl_id, the cgst, sgst and igst ledger ids, and their reverse-charge counterparts. Looping over a table list and a field list keeps this short and in the helper's existing style. A per-document update would only repeat the same statement many times.

One thing still needs a look: whether every one of those tables really has all seven columns, or whether add and the update it drives cope with a column a table lacks. If they don't, the pairs must be narrowed table by table. Voucher lines carry a ledger and a TDS ledger too, so I should also check that those detail columns are covered by existing pairs or are added.

For the test, I add a case to MasterAudit10Tests and extend its summary. It creates a new ledger under the same group as the company's "Sales" ledger and saves a sales invoice whose single item line has posting_gl set to the new ledger. It then merges the new ledger into Sales and reads the invoice back through Display_Invoice. The assertion covers both the line's posting_gl id and its name being Sales. Checking the name as well matters: if the id were updated but the display join still resolved through the old master, or the name came back empty because the old ledger is gone, only the name would catch it.

The test pins only the posting ledger on an invoice line. It does not cover the GST ledger columns or the other document types. That is an acceptable scope for a regression on the reported case, but it would be worth extending later.